Three effect behaviours misbehave. A position effect on SD_GameObjectFX treats its computed position as an offset and overshoots: an object at x = 10 with a random move of 5 up should end at (10, 5), not further along. An effect set to repeat with _playEvery stops repeating for good once the object is hidden and shown again. SD_FX_gameObjects set to destroy its target after N pulses keeps trying to scale and turn the target after destroying it. Each should behave as configured, and the test suite should pin all three down.

Today SD_GameObjectFX hands newPosition straight to DOBlendableLocalMoveBy, and the comment beside it calls that value an offset. But with no end override the move is meant to go to the rest position plus the random offset, so newPosition is probably already a destination. Passing it as a relative move adds the current position a second time. I want to keep the blendable call, because it lets this move combine with other moves on the same transform. So I pass the destination minus the current local position, and reword the comment to match.

The repeat problem comes from how a pending wait is handled. _isReadyForApply guards the next apply, and the wait that would set it back probably dies when the object is deactivated, so after a Hide and a later show the flag stays false and the effect never fires again. Clearing it in a scheduler or in OnDisable would be possible, but OnEnable is the one place every re-show passes through, and it already decides whether to play. So I re-arm the flag there, before the _playOnAwake check.

In SD_FX_gameObjects, once _numPlayedTimes reaches _destroyAfterNtimes under StopBehave.Destroy, the coroutine destroys the target and then carries on. FixedUpdate's turn probably keeps running on it as well. After the Destroy call I disable the component and leave the coroutine, so neither path touches the target again. The Stop branch already returns, so only the Destroy branch changes.

The test builds all three cases at once. The arrow starts at x = 10 with the random offset min and max both (0, 5, 0), and after a second it must sit at x = 10, y = 5. The logo scales in from zero with _playEvery = 3. It is hidden with Hide, shown again later, and a couple of steps after the show its scale must still be near zero, which means the effect fired again. The bulb is pulsed once from a separate holder with a rotation, a larger scale and _destroyAfterNtimes = 1. The test checks that the bulb is destroyed, records its transform's scale and angles, and after another second of running expects both unchanged. A separate punch-scale test alongside this one covers a different component.